The document reference always creates engineering-document objects, whatever class the new object belongs to. A document whose class is a product document therefore comes back as the wrong object type, and code that relies on product-document behaviour cannot use it. The reference should create the right kind of object from the chosen document type. It should also be buildable from a given parameter group, like the other special references, and should expose its class tree as the document-types tree. The reference's display text must still resolve after the resource strings move to the Texts namespace.

Today DocumentReference derives from the three-argument SpecialReference<DocumentReferenceObject, EngineeringDocumentObject, DocumentTypes>. It is constructed only from a ServerConnection with ObjectTypes.Document, and its CreateObject override ignores the ReferenceObjectInfo and always returns a new EngineeringDocumentObject. ProductDocumentObject is never produced. The base class fixes a single concrete object type, so the class cannot be consulted at that point.

I am moving to the single-argument SpecialReference<DocumentReferenceObject> and overriding CreateReferenceObjectForClass(ClassObject). If the class is a DocumentType, I check IsProductDocument and return a ProductDocumentObject or an EngineeringDocumentObject. For any other class I return null. I still need to confirm that the base treats null as "cannot create here" rather than passing it on unchecked. I will keep one factory method with a type switch instead of a subclass per document kind, because the choice depends on a flag on the type, not on separate references.

Other parts have to follow. The connection constructor now hands the base SystemParameterGroups.Documents. A private constructor takes a master ParameterGroup. A nested factory derived from SpecialReferenceFactory<DocumentReference, DocumentTypes> builds both the reference and the DocumentTypes tree from that group. Classes is re-declared to return DocumentTypes, so callers keep typed access. I also need to check whether that cast can fail for a reference built through the factory. The ReferenceStrings alias points to Resources.Strings.Texts, and PropertyDescription gets an alias too, so "Reference_DocumentReferenceText" has to exist in Texts. Tests should cover three cases: a product-document type yields ProductDocumentObject, any other DocumentType yields EngineeringDocumentObject, and a non-document class yields null. They should also check that Classes is the DocumentTypes tree for both construction paths.